The contribution preview's included count does not match what is actually sent. Today a selected eligible row is marked suggested, so the count covers picked rows. But a suggested row the user deselects still counts as included even though it is left out of the payload. Under active consent, the preview count should equal exactly the rows in the payload. Without consent, rows should keep their original suggestion.

In the three loops that build the preview rows, the current code recreates a row only when it is both selected and Eligible, and then sets Suggested to true. Any other row goes through unchanged. IncludedCount requires Eligible and Suggested, so the upgrade handles one direction: a picked row that was not suggested gets counted. The other direction is missed. An eligible row that was suggested but that the user deselected keeps Suggested true and is still counted, even though it does not end up in the payload. The recreation only ever sets Suggested to true, so it can add rows to the count but never remove them.

My fix keys the recreation on consent.IsActive and row.Eligible, and writes `selected` into Suggested, so under active consent Suggested matches selection in both directions. Without consent, rows stay exactly as they were. That keeps the preview showing the original suggestions before the user has agreed. I would rather fix this where the rows are built than change IncludedCount, because other code probably reads Suggested to mean "will be sent" once consent is given. The same change goes into all three loops so they behave the same. Tests should cover deselecting a suggested row under consent, which must drop the count. They should also cover selecting an unsuggested row, which must raise it, and checking that no row changes without consent.